The lobby's login connection identifies every message by a bare number: auth, the heartbeat timestamp, the server-list request and the server-list reply are each registered, fetched and sent with a literal id. Only one comment says which number means what. That makes the lobby code hard to read, and one mistyped id silently sends or parses the wrong message. I want every message id in the lobby referred to by a readable name, with no change to the ids on the wire. The server protocol must keep working exactly as it does now.

Right now the lobby sets up netServerLogin with raw numbers. Auth goes out as 1. Timestamp is both parsed and sent as 5. The server list comes back as 3 and is requested with 4. The same literals appear again in onConnected, where the Auth sender is fetched with RequsestMsgSender(1) and sent with Send(1, auth), in ReqServers with Send(4, null), and in the heartbeat path, which fetches and sends Timestamp with 5. The only link between number and meaning is a comment above the registrations, and nothing keeps it in step with the code. The networking layer is getting the same treatment for its internal message types, where NetServerBase now switches on named NetMsgType values instead of 101–105 and 200. The lobby's protocol tags should follow suit.

I'll use a small set of named tags, one per message: Auth, Timestamp, Servers and ServersReq, referenced as MsgTag.X. Send takes a ushort tag, and the registration and lookup calls are probably typed the same way. So the names should be ushort constants rather than an enum, which would need a cast at every call site and would undo the readability gain. Timestamp gets a single name because the heartbeat really does use one id in both directions. Servers and ServersReq stay separate because the request and the reply use different ids. Once the names say what each id is, the explanatory comment can go.

The values must stay exactly 1, 3, 4 and 5, or the server will misroute messages. I also need to grep the rest of the project for other literal uses of these ids and switch them over too, so that no number remains as a second source of truth. A test should check the constant values against those numbers. It should also check that after connecting, the auth message goes out under the Auth tag, and that a heartbeat round trip still reaches OnHeartBet.